The job tests need to put the car on a chosen road tile and start a run without the fuel running out mid-test. Today every test would have to drive the world manager and the menus by hand. The tests should share a quick, repeatable way to do both, so the driving jobs stay short and deterministic.

The Session helper already exposes Game, the car's position and a log check. It has no way to reach the WorldManager and no shortcut for starting a drive. WorldManager picks the next tile itself unless worldDeciderEnabled is set. In that case it reads worldDecider, a bool per tile, which from the range used probably covers seven tiles. So I will add a Worlds accessor found by name. I will also add Lay(k), which switches the decider on, marks only tile k, calls addNewWorld and returns worlds[k]. Before returning, it resets the decider to tile 5, so the road keeps growing predictably and later tiles are not random. I choose tile 5 as the resting choice; I should still check that it is a neutral tile.

Drive() repeats what the menu test does: click Play, then StartGame, then run 1. It then sets Game.fuelLevel to 100 so a long test doesn't end on an empty tank. Tests using these helpers should check that Lay returns a tile placed at the road's end, and that the next tile laid is 5.